The update code for CreatedBy and Location has comments that restate the column widths as literal numbers, even though the calls already use CREATEDBY_SIZE and LOCATION_SIZE. If a size constant changes, those comments become wrong and mislead readers. The parameter setup should read cleanly without duplicated size facts.

When CreatedBy or Location differs from its stored field, the update path appends a SET clause to the command text. It then binds the parameter through SqlHelper.AddWithValue as VarChar, sized by CREATEDBY_SIZE or LOCATION_SIZE. Above each call sits a comment claiming the length is 100 or 30 and that this matches the constant. The code already takes its size from the named constant, so the comment adds nothing. It is also a second source of truth that nobody keeps in sync. I could update the numbers, but they would drift again, so I'm deleting both comments. The code then rests on the constant names alone.

Behaviour does not change. The command text, parameter names, types, sizes and the EvalSqlString arguments all stay as they are. Other property blocks in this file, and possibly elsewhere, probably carry similar size comments and still need a look. No new test is needed. Existing tests of the update path should still pass unchanged.